Two fixed modification rules on the same residues, for example two fixed rules both on "C", should be rejected as a conflict. Today the duplicate check never fires, so the conflicting set is accepted silently and the peptide masses that follow are unreliable. That needs to work. The digestion and decoy helpers in this utility class (filtering decoys, creating decoy proteins, digesting one or many proteins, expanding a peptide into its modified variants) should also be callable fluently on the protein or peptide collections they act on. The class also has to keep compiling against the renamed CID fragmentation value.

The validation of `aminoAcidModificationRules` keeps only the fixed rules and groups them by `mod.Sites.Select(c => c)`. That key is a lazy enumerable, and `GroupBy` compares keys with default equality, which for an iterator means reference equality. Each rule produces its own iterator object, so every group holds exactly one rule. `site.Count() > 1` is never true and `duplicateRuleSites` is always empty. The comment above the query says rules with the same Sites text are meant to conflict, so the intent is clear and the key is simply wrong.

The fix is to group on `mod.Sites` itself. Going by the comment and by how `Sites` is used, it is probably a string, which has value equality, so rules with identical site text land in one group and the existing `duplicateRuleSites.Any()` branch starts firing. I could write a sequence comparer for the character projection, but that adds code only to rebuild string equality. The comparison stays an exact text match: "KR" and "RK" do not conflict, and neither do different casings. That matches the wording of the comment, so I am not widening it. Variable rules are still excluded by the `Fixed` filter, and that filter stays as it is.

The second need is ergonomics. `FilterDecoys`, `CreateDecoys`, `DigestProteinAndAssignModifications`, `DigestProteinsAndAssignModifications` and `GetPeptideVariantsWithModifications` all take the collection or object they work on as their first parameter. Marking that parameter with `this` lets callers chain calls, for example `proteins.CreateDecoys().DigestProteinsAndAssignModifications(...)`. Existing static-call sites still compile unchanged. The containing class has to be static and non-generic for this to build, so I need to confirm that it is. I also need to look for name clashes with other extension methods on `IEnumerable<Protein>` or `IEnumerable<Peptide>` in the namespaces that callers import.

The fragment-ion code compares against `FragmentationMethod.CID` when it adds an a2 ion alongside a b2 ion. The enum member is probably being renamed to `Cid` in the domain code, so this reference has to follow or the file will not compile. The behaviour of that branch stays the same: under CID, a b2 ion still yields its matching a2 ion at the same charge. Other references to the old member name elsewhere in the project still need a search.

For tests, I want one case with two fixed rules sharing the same Sites text that now hits the duplicate branch. A second case should keep two fixed rules on different sites, plus a fixed and a variable rule on the same site, both passing. It is also worth a small check that the extension form of `DigestProteinsAndAssignModifications` gives the same peptides as the static call, and that CID fragmentation still emits the a2 ion next to b2.